Each recurrence pattern control (daily, weekly, monthly, yearly) keeps its own guard so that loading a pattern into the inputs does not write their old values back into the pattern. The four copies drift. In the daily, monthly and yearly controls, an exception during loading, such as an Interval below 1, leaves the guard stuck, and later user edits are silently ignored. I want every pattern control to behave the same way here, and to recover properly after a failed load.

In this weekly control, InvokePatternChanged sets a private loadingPattern flag, fills IntervalEdit and the seven week check boxes from RecurrencePattern, and clears the flag in a finally block. ValidateControls skips Validate while the flag is set. The daily, monthly and yearly controls keep the same field and check, but they set and clear the flag without try/finally. Because IntervalEdit throws on an Interval below 1, a bad pattern can leave those controls stuck with loading on. I could add try/finally to each copy, but that keeps four copies of the same rule. Both load paths, the RecurrencePattern setter and OnPatternChanged, already run through PatternControl. So I wrap InvokePatternChanged there in one try/finally and make PatternControl's Validate return true at once while loading. Every subclass then loses its field and its guard in ValidateControls. Here that leaves InvokePatternChanged as the plain copy of interval and mask, and the header comment no longer needs the "made outside it" qualifier.

Returning true from Validate while loading tells callers that validation succeeded, which fits because nothing should be written back at that point. It is probably worth checking that nothing else depends on Validate running during a load. Tests should cover three things. Assigning RecurrencePattern leaves the mask and interval unchanged and raises no PatternChanged. After an assignment with an Interval below 1 throws, a later check box change still updates DaysOfWeekMask and raises PatternChanged. A user toggling a day still writes the mask back.